The enemy side of the battle has almost no test coverage. Only target choice is checked today, so nothing protects how enemy tanks and fighters arrive, attack, take damage and score, or how the player's tank is hurt and the game ends. I want tests for the behaviour that matters to players: each tank arrives from the edge its spoken warning names, with the right health for its type; it closes in and fires; shell hits cost health, award pain dealt and feed the multiplier-based score; fighters are announced and dive in firing; enemy hits cost the player; losing the last tank ends on the statistics.

The enemy tests in this class only check how a tank picks its target and the position it heads for. The harness already lets me run a scripted one-player battle frame by frame. It lets me act at a chosen frame through BeforeUpdate and read or overwrite private fields by name with Get and Set. It also gives me every sound, video and screen line prefixed with its frame number. That is enough to pin down jobs 6, 7 and 8 end to end, without calling game internals in an order the real loop never uses.

For arrivals I set enemySpawnRate to 2 at frame 10 and run 40 frames. I collect the "Speech\Enemy<edge>" warnings with a regex and check there is one per tank in myEnemyTankList. I ask for at least four tanks so the check means something. Then I classify each tank's position as North, South, West or East by whether it lies beyond ±2150, and compare that with the warning at the same index. That relies on the warnings and the list being in the same order, which is probably true because each spawn speaks as it adds. In the same loop I check health: 200 for type 1 and 150 otherwise.

For the attack I use the AddTank helper to place a type 1 tank at (700, 0) and run 400 frames. It should end in the "Attacking" state at X ≈ 649, with a Cannon sound somewhere in frames 200–299, and the player's health at 70 once the shell lands. For the player's fire I use a tank with 100 health, a score multiplier of 2 and the player's bulletTimer at 50, then hold LeftTrigger. One frame sample should show 50 health after the first hit. By the end the tank list should be empty, there should be one wreck in myCharredList, and Player1.score should be 20, from two hits of 10 pain dealt. The HUD should show "SCORE: 3 (x3)", which means the multiplier is raised before it is added. That split between the player's pain-dealt score and the shared score is easy to confuse, so asserting both is worthwhile.

Fighters are harder to stage because they come and go. I set the spawn rate to 1, which gives fighters only, and as soon as one exists I push the rate up to 900 so no more spawn. A flag records whether any fighter is seen no longer coming and past X 600, which shows it dove and flew on. Over 1200 frames I expect the Incoming, FlyBy and MissileAway sounds. For the hit case I insert a fighter with 50 health directly. One shell should leave Player1.score at 20 and the list empty, and the HUD should read "SCORE: 6 (x3)", twice the raised multiplier.

Damage to the player gets its own small helper, EnemyShell. It drops a bullet with a given source string at the player's position, so I test damage by source without depending on enemy aim. A CannonTank shell should cost 10 and a RocketTank shell 20. The multiplier should fall from 5 to 0, and I check that through the screen lines at frames 10 and 20.

For the game-over path, I set health to 10 at frame 40 and fire one more shell. The expected sequence is health 0, isAlive false, an Explosion at frame 42, then PowerDown, the intro video and the STATISTICS screen at 43. I sample health one frame after each hit so the values are exact rather than taken at the end of the run.